The mission end handling names both its win-completion and lose-completion callbacks with the same one-letter local `e`. This is hard to read, and it likely trips a C# name-conflict complaint. Give each callback a distinct, descriptive name without changing win or lose behaviour.

When a mission ends, the code resets the story state. On a win it builds a delegate called `e` that acts on `winner`, then either passes it to `UIDialogMenu.Open` when `winDlgId > 0` or calls it directly. On a loss, the lambda `back_to_born_point_or_not` declares another `e` that acts on `loser`. It hands that `e` to `MapManager.Instance.ForceToBornPoint` when `toBornPointWhenLose` is set, and calls it directly otherwise. The two `e`s sit in sibling scopes, one of them nested inside a lambda. That is confusing, and if the enclosing method or an outer lambda also uses `e` somewhere (I still need to check), the compiler probably rejects the inner declaration.

The smallest fix is to rename each delegate to say what it is: the end-of-win action and the end-of-loss action. Every use inside its branch gets updated to match. I prefer this to restructuring the branches or pulling the callbacks out into methods, because it removes the ambiguity and leaves the control flow exactly as it is. Nothing outside these branches should reference the old names.

A test should confirm three things. A win still reaches the `winner` handling, both through the dialog and directly. A loss still reaches the `loser` handling, both through the born-point path and directly.